A GUILayout toggle placed inside a GUILayout area does not respond correctly to clicks at the position where the layout draws it. A click inside the rect the area's layout gives the toggle should flip it. A click just below that rect should not. Without this, layout-based toggles inside areas cannot be relied on.

The test sets up an area at (100, 100) that is 200 wide and 300 tall. Inside it is a toggle whose only option is a height of 30, so the layout should give that toggle a rect spanning the area's width and the first 30 pixels of its height. A mouse-down at (150, 110) falls inside that rect, so the toggle should fire TRUE. One at (150, 140) lies below the toggle, so it should fire FALSE. If the area's offset, or the height option, is not being applied when the click is tested, the two cases come out wrong. I still need to check where the layout code resolves the toggle's rect against the area's origin.

I am pinning this down with a theory that runs the same setup with both click points. That shows the toggle only reacts inside its own layout rect, and that the area offset and the height option both count. It reuses the existing MouseDownAt helper. It connects the area's Exit to the toggle's Enter and checks FiredTriggers, so the test drives the blocks the way the rest of the suite does.